The IES file export writes candela values with the machine's decimal separator, so on a German or other comma-decimal system the file contains "0,5" where the IES format requires "0.5", and other tools misread or reject it. The export should always write periods, whatever the culture. The export test should prove this rather than pass only on period-decimal machines.

The export test fills the intensity fields, calls OnEnter, and checks the lines it reads back. Line 10 holds values like n + 0.5, so the separator shows there. But the test runs under whatever culture the host has, so on a period-decimal machine it passes even while the action would write commas elsewhere. It also parses line 10 with float.Parse in the current culture. On a comma-decimal host that would read "0.5" wrongly, so the assertion depends on the host rather than on the file. I am changing the action to switch CurrentCulture to InvariantCulture before it builds the intensity strings. The test has to force a comma culture to pin that down.

In the test I save CultureInfo.CurrentCulture, set it to de-DE for the OnEnter call, then put the saved culture back before reading the file so other tests are not affected. This file probably needs System.Globalization imported if it is not already. Line 10 must be parsed with InvariantCulture, because the file is meant to use periods and must not depend on the host's parsing. Line 11 holds whole numbers, 1000 - n, which have no decimal part. Its plain float.Parse can probably stay, though it is worth a look. The expected header lines stay as they are.